The camera input tests build an orbit rig with a pivot holding a camera, but each test then has to get the pivot back by walking up from the camera's transform to its parent's GameObject. That lookup is repeated in three tests and relies on the rig's parenting layout. The rig helper should give the tests the pivot directly, so the tests read clearly and do not depend on how the rig is built.

Right now `Rig(float z)` makes a camera with `Eye("Camera", 0, z)`, creates a "Pivot" object with `Make`, parents the camera to it, and returns only the camera. Three tests call it: the follow camera test, the orbit zoom test and the touch camera test. Each one then gets the pivot through `eye.transform.parent.gameObject`, because that is where they add `CameraLook`, `CameraControl`, `OrbitCameraZoom` or `TouchCameraControl`. That works, but each test repeats the same line, and the tests assume the camera's direct parent is the pivot.

The helper already has the pivot in hand when it creates it, so I will return it through an `out GameObject pivot` parameter and keep the camera as the return value. Most of the code in each test uses the camera, so keeping it as the return value means call sites read `Camera eye = Rig(5, out GameObject pivot);` and the rest of each test stays as it is. I could also return a tuple or a small struct, but that would force every call site to destructure, and `out` is the lighter change for a private static test helper. Inside the helper I assign `pivot = Make("Pivot")` before parenting, so the out value is always set and the hierarchy comes out the same as before.

Test behaviour should not change. The pivot the tests use is the same object they used to reach through the parent link, and its name and the camera's local z stay the same. I still need to check the rest of the file for any other `Rig(` callers, since every one of them has to pass the new argument to compile.